The assertion helper used throughout the game code has an unreadable name, `Assert.dyg`, which hides what each check means. Every call site should instead read as an ordinary "is true" assertion, so invariant checks in tournament, player and animation code are easy to read and search.

Right now the tournament data code checks its invariants through `Assert.dyg(condition, message)`. Examples are that `check` is false on the else branch, that no second `~` appears while `flag2` is set, and that `count` has not gone below zero before returning `sum + second`. The name `dyg` says nothing about what it verifies. Every caller passes a boolean that is expected to hold, plus a message that is usually `string.Empty`. So this is a rename to `Assert.IsTrue` with identical arguments, and no caller's logic changes.

I'm keeping the calls as two-argument calls rather than dropping the empty message. That keeps the edit mechanical across every file that uses it: player state, direction, coach data, stadium, animation and mesh code. The declaration of the assertion method itself has to be renamed too, or nothing compiles. After that I still need to search for any leftover `dyg` reference. For testing, the project should build, and a failing condition such as `Assert.IsTrue(false, …)` in the price band fallthrough should still report exactly as before.